The test comments in the options tests, and the matching ones in the other test classes, begin with short codes such as "M5:", "M11:", "G12:" or "C5, M21:". These refer to a job list kept outside the tests, and one class summary names it outright ("JOBS.md B3"). A reader of the tests cannot make sense of the codes, and they will go stale as that list changes. The comments should open straight with what the test checks. They should read as plain sentences, with the wording otherwise unchanged, so each test's intent stands on its own.

Each [Fact] in OptionsTests has a comment above it that starts with a code. Examples are "M5: the 3 points of a won mission go into the skill tree…", "M6: the options hub opens…" and "M15: this build (ct_support) never shows MenuQuitGame…". The same pattern runs through the other test classes: MissionEndTests uses G11 to G18, BootTests uses C1 and C4 to C9, with C5 only in the combined "C5, M21", and MissionTests uses G1 onward. In BootTests the code C9 is even used twice, on two different tests. MissionTests' class summary points to "JOBS.md B3". So the comments are tied to an outside numbering, and the tests do not explain it.

The trouble is that the codes carry no meaning inside the test project. Someone reading OptionsTests learns nothing from "M12" that "On Android the leaderboards button is locked" does not already say. The codes also hold the tests to a document's layout: if a job is renumbered or split, the comment becomes wrong while the test stays right. The duplicated C9 and the merged "C5, M21" show the mapping is loose already. The sentences that follow the codes are good descriptions on their own, so the fix is simply to drop the prefix.

I considered moving the codes into a [Trait] attribute or into the test names instead of deleting them. That would keep the link to the job list and make it filterable, but it keeps the same dependency on an outside numbering that the tests have no reason to carry. The method names, such as SkillPointsFromAWinAreSpentAndSavedOnlyByDone, already describe each case, so I drop the codes rather than relocate them. For the class summary in MissionTests, I keep "The player's jobs inside a mission: green mission 1, briefing closed." and drop only the parenthetical reference.

The edge cases are mechanical but easy to get wrong. Once the code and colon go, each comment must begin with a capital letter: "the skill tree" becomes "The skill tree", "volumes set" becomes "Volumes set", and "on Android" becomes "On Android". Multi-line comments keep their second and third lines as they are. Their wrapping still fits, since removing the prefix only shortens the first line. The combined "C5, M21:" prefix has to go as a whole. Words inside the sentences that look like identifiers, such as "ct_support", "MenuQuitGame", "exitforct", "IsLightVersion" and "myGUI.Init", describe the game's own names and stay.

The same sweep applies to every test class with such prefixes. Beyond OptionsTests, that covers MissionEndTests, BootTests and MissionTests, and probably other test files as well, which I will search for the pattern of a capital letter and digits followed by a colon at the start of a comment. I want to check for any remaining "JOBS.md" mentions in the test sources too. Whether the job document itself should change is a separate question that I leave alone here.

No behaviour changes, so no new test is needed. The suite should build and pass exactly as before, and the test names are untouched, so any filters by name keep working. What I do want is a check that no test comment still opens with one of these codes, and that each rewritten first line is still a readable sentence with correct capitalisation.